The local variable holding the JAValidator in this option-setup code is named `valid`. The name reads like a boolean result, not a validator object, which makes the code misleading to follow. It should get a clear descriptive name, with no change in behaviour.

Right now the method builds a JAValidator from the option's settings, including the negated IsAlphanum flag, IsAlphanumExtended, RestrictedSymbols, MaxLength and MaxDomainLength. It sets the tooltip title and text from the wrong-character strings, seeds the validator with the option's current text through SetText, and then assigns it to tbxValue.Validator. All of that is stored in a local called `valid`. Someone reading `valid.SetText(...)` or `tbxValue.Validator = valid` could easily take it for a flag saying whether the input passed. Renaming it to `validator` says what it actually is.

This is a local rename only, so the only things to update are the declaration and the four uses in this method. The constructor arguments, the order of SetText before attaching to the text box, and the SetValue call all stay as they are. I don't think a new test is needed. A build plus the existing behaviour staying the same covers it.